In the Swiss DT38-5 ISO cycle analyzer, the CBS function's optional parameters are being defaulted backwards. When a program does specify a starting diameter, starting point, total cutting depth, cycle exit, dwelling time, shaving amount or radius of relief, the analyzer throws the programmed value away and puts in the default. When a parameter is left out, it stays NaN and is never filled in. Programmed values need to be kept as written, and only the parameters that were not supplied should get their defaults. Otherwise the analyzer reports wrong cycle geometry and timing.

Once the CBS function has been parsed, each optional parameter (StartingDiameter, StartingPoint, TotalCuttingDepth, CycleExit, DwellingTime, ShavingAmount, RadiusofRelief) goes through the same check. If the check passes, the parameter is replaced with InstanceHolder0745.CreateDefaultValue for the matching MCISOMnemoCodes entry. The condition today is `!Double.IsNaN(...Value)`. So the default is applied exactly when the value is a real number, which means it was programmed. A NaN value, which probably marks a parameter that was never given, passes through untouched. That is inverted: it overwrites what the user wrote and leaves the missing values unset.

The fix is to drop the negation in all seven checks so the default applies only when the value is NaN. I keep the per-parameter structure and the mnemo code lookups as they are. The only bug is the polarity of the test, not which default belongs to which field. I also leave the TototalCuttingdepth spelling alone. It is the existing enum name, and renaming it would reach beyond this file. A shared helper could remove the repetition, but that is not needed to fix the behaviour, and keeping the change small makes it easy to review.

There are some edge cases. This relies on the parser leaving an omitted parameter's Value as NaN, and I should confirm that. If an absent parameter is instead a null object, reading `.Value` would fail before the check is reached. A programmed zero is a real number, so it must be kept and not replaced. Because a NaN field now gets replaced by the default, anything downstream that reads these fields will see the default where it used to see NaN. I should look for callers that test for NaN themselves, because that check no longer triggers here. The code just above these checks should also be looked at to make sure it doesn't already apply defaults.

A test should parse a CBS block with every parameter programmed and confirm each value comes through unchanged. A second test should parse a block with the parameters left out and confirm each one equals the default from CreateDefaultValue for its mnemo code. A mixed block, with some parameters present and some absent, plus a programmed zero, would confirm that each field is handled on its own.